The bicluster view code in PluginBasic.Biclust has many names that say nothing about what they hold. CalcEnrichments uses highlight1, highlight2 and rleaves2size. The Properties toolbar button's click handler is still called BorderSizeButtonClick. ScrollToRow takes a parameter named ind0. Anyone reading or debugging the enrichment path has to work out what each variable means. Please rename these to describe their roles: the cluster-membership indicator, its per-column working copy, the row count, and the row position. Behaviour must stay exactly the same, and the designer wiring for the button must keep working.

In CalcEnrichments I build a bool indicator from indices over cresult.RowCount and store it in highlight1. I keep indices.Length in rleaves2size. Then, for each category column, I clone the indicator into highlight2, because CollapseData rewrites the indicator, its size and catCol by ref. The clone and the size are then passed to ClusterUtil.CalcEnrichments. The names "highlight" and "rleaves2size" look like leftovers from some other use and hide the meaning. The array marks which rows are in the cluster, and the count is the number of rows in the cluster. So I'll call them inClust, currentInClust and rowsInClust. This keeps the per-column clone, since dropping it would let one column's collapse leak into the next. Note that rowsInClust is only overwritten when collapse is non-null. Without collapse it stays at indices.Length across all columns, same as today.

The button handler is trickier. The designer file attaches this.BorderSizeButtonClick to propertiesButton.Click, so renaming the method to PropertiesButtonClick means I must update that EventHandler line in the same step, or the build breaks. The handler opens ClusterPropertiesForm with header, name, colour bar, tree line and cell border settings, not just border size. That's why the old name is misleading. ScrollToRow only forwards its argument to clusterHeatMap.ScrollToRow, so I'll rename ind0 to position.

None of this changes any logic. The nearby EnrichmentPlot and Profile code has similar opaque names (be, b, v, clpr, rnks), and I'll rename those along the same lines. A test doesn't need new behaviour. It only needs to confirm that enrichment results are unchanged, with and without collapse, across several category columns, which checks that the clone-per-column is intact. Compiling and clicking the Properties button still opens the form, which confirms the designer binding. I should also search for any other references to BorderSizeButtonClick.